Scope resolution has to become asynchronous, because reading a variable, such as a trinket from a space, may now involve awaiting. Scopes also need to answer type-name lookups. The instance scope used for scripting autocomplete must keep compiling and behaving correctly under both changes.

The instance scope wraps an instance value and answers member lookups. HasVariableOnThisLevel checks the type definition's Members, and ResolveVariableOnThisLevel returns _instanceValue.Dot(symbol) directly as an IValue. The base chained scope is moving to a ValueTask<IValue> signature for variable resolution, and it gains an abstract ResolveTypeOnThisLevel that returns IMaybe<TypeValue>. This class has to follow both. Since the return expression stays the same, Dot probably returns a ValueTask<IValue> now as well. I still need to confirm that, or else wrap the result in a ValueTask.

An instance declares no types of its own. So the type lookup returns Actually.No<TypeValue>() and leaves type names to the parent scopes. The new row scope does the same. I add the Tasks, Framework and Framework.Util usings.

A test should check two things. Resolving a member through the instance scope still yields the member's value. A type name that a parent declares still resolves when the lookup starts from the instance scope.